When the hosted services are stopped, each one gets CancellationToken.None and is awaited with no limit. One service that never finishes stopping hangs the whole shutdown. Shutdown should behave like a normal host: a stuck service is reported and left behind, so the others still stop and shutdown completes.

Right now StopAsync in HostedServiceManager goes through _services in order and awaits each service's StopAsync(CancellationToken.None). Nothing ever signals cancellation, so a service that ignores its token or deadlocks blocks the loop for good. The services after it never get their stop call. I'll create one CancellationTokenSource with a five-second timeout for the whole shutdown and pass its token to each service. Because a service may simply ignore the token, I'll also wrap the returned task in WaitAsync on the same token, which makes the await give up on time no matter what the service does. When that OperationCanceledException is thrown, I'll write the service's type name to stderr and move on to the next service.

This is one deadline for the entire shutdown, not five seconds per service, which matches how a host works. The catch has an edge case: once the budget is used up, every later service still gets its stop call, but with an already-cancelled token, so its await gives up at once unless the returned task has already completed. Other exceptions from StopAsync still propagate as they do today. A test should cover a service that never completes. Shutdown has to return close to the timeout, and the well-behaved services must still receive their stop call.